Opening the weld-extraction parameter form has side effects it shouldn't. Filling the controls from the saved user config fires their change handlers, so each loaded value is pushed to the backend, and possibly saved, before the user touches anything. Loading a form should only display the current settings. Separately, if applying the algorithm setting throws, the progress bar stays on screen and the multithreading guard is never released, which leaves the UI looking busy and blocked until restart. Both should be fixed so loading is silent and failures leave the window usable.

Right now `InitializeParam` sets `ComboBox_WeldExtractAlgoType.SelectedIndex`, the tolerance and model-analysis number boxes, and `textBlock_FilterSmallSolidPara.IsChecked` straight from `DigitalTwinConfig.UserConfig.userConfigRef.m_weld_extract_param`. It then updates visibility through `UpdateTolFormElementStatue`. The existing comment already admits that each of those assignments can raise its change handler. `WeldExtractTolChanged` and `ParaTolChanged` each build a `JObject` and send it on. So simply opening the form triggers a burst of backend calls that echo back values which came from the config in the first place. At best that is wasted work. At worst, values are written back in a half-loaded state, with some fields still holding defaults while others are already updated.

WPF raises these change events synchronously during the setter. A form-level flag that is true for the whole of `InitializeParam` is therefore enough. The value handlers can return early while it is set. I'll set it before the first assignment and clear it in a `finally`, so an exception from any one assignment can't leave the form ignoring every later user edit. The other approach the code suggests is detaching and reattaching each handler around the assignments. That means touching many controls whose handlers are probably wired in XAML, and it's easy to miss one when a new field is added later. The flag keeps the change in one place.

I'm only putting the guard in the value handlers, `WeldExtractTolChanged` and `ParaTolChanged`. The algorithm combo box handler probably still needs to run so the visibility logic stays consistent, and `UpdateTolFormElementStatue` is called explicitly at the end of loading anyway. I still need to check whether the combo box handler itself sends anything to the backend. If it does, it needs the same guard. The checkbox handler probably goes through `ParaTolChanged`, so it would be covered indirectly, but I should confirm that too.

The second problem is in the catch block further down, wrapped around a `switch`. On the normal path the method finishes by calling `HideProgressBar` and `ProtectMultiThreading(false)`. When the switch throws, control jumps to the catch, which only writes to the console. The progress bar stays up and the guard stays held. I'll call both release methods on `MainWindow.GetInstance()` inside the catch. I'm not moving them into a `finally`. The success path may rely on when those calls happen, for example if part of the work finishes asynchronously, and a `finally` could hide the bar early or release it twice. Releasing them only on the exception path leaves the normal flow exactly as it is.

One edge case: if `InitializeParam` is called again from outside while the user is editing, the flag suppresses pushes only for the length of the reload. That is what I want. Another: if the exception in the switch comes after the guard was already released, calling `ProtectMultiThreading(false)` again should be harmless, but it's worth a quick look at how that method handles an already-released guard.

Tests should check four things. Opening the form and running `InitializeParam` sends nothing to the backend and saves nothing. A user change to the tolerance or any model-analysis field after loading still sends exactly one update. If an assignment throws during loading, the flag is cleared and later edits still go through. When the switch throws, the progress bar is hidden and the multithreading protection is released.